Service months (no_years) come out NULL for employees still serving who have no resignation date recorded. Those with a future resignation date get a proper count up to tomorrow. Employees with no resignation date should be counted the same way, so their service length shows correctly.

The UPDATE on empinfo sets no_years to DATEDIFF in months from do_join to an end date picked by iif. If do_resign >= GETDATE(), the end date is tomorrow; otherwise it is the day after do_resign. When do_resign is NULL, the comparison is unknown, so iif takes the false branch. DATEADD(DAY,1,NULL) is NULL, and the whole DATEDIFF gives NULL. An employee with no resignation date is clearly still serving, so they should get tomorrow as the end date.

I'm adding "do_resign IS NULL OR" to the condition. I prefer this to wrapping do_resign in ISNULL with a far-future date, because it says the intent plainly and relies on no sentinel. A test should pin down that a NULL do_resign gives the same month count as a future resignation date. Past resignations must still count up to the day after resignation. The age update that follows probably needs a look for similar NULL handling.